The NodeAdmin form code has small naming and expression issues that make it harder to read. A method that returns a byte array is named as if it returned a stream. A file-picker variable is named for Excel even though any file can be chosen. There is a stray double semicolon and a redundant cast on a string that is already a string. Tidy these up without changing behaviour.

GetFileStream reads a file and hands back a byte[]. Its own comment says it returns a buffer, so the name points the wrong way for anyone reading the callers. I'll rename it to GetFileBytes. Every call site in this class has to follow, and I still need to check whether anything else in the project calls it. In btnGetDoc_Click the OpenFileDialog is called openExcel, but no filter limits it to Excel files and the picked name just goes into txtDocName. A neutral name like openFileDialog fits better. The HitTest line ends in a double semicolon, which is harmless, so I'll drop the extra one. In the loop over listTrans.Items, the code casts item.Tag.ToString() to string, and ToString already returns a string, so the cast does nothing.

None of this should change behaviour. The rename is private and the rest is lexical cleanup. I'm choosing clarity over any deeper refactor, such as returning a real Stream, because callers want the bytes. Other files get the same treatment: needless ToString calls, a null check on a cast of sender, and variable names carried over from "visit" code. A test doesn't add much beyond confirming the project builds and that picking a file and sending a transaction list still work as before.